Chevron-delimited merge fields such as «CustomerName» in Word documents are not recognised when Word has split the field text across several runs. This happens often after editing, spell-checking or formatting part of a name. Such fields stay as plain text and are never turned into field elements, so they do not get filled at merge time. The chevron fields should be detected whether they sit in one run or are scattered over several runs in the same paragraph. Text outside the field must stay intact.

Today the processing pass walks every Text descendant of the part's root element. For each one it looks at the parent Run and cuts the text around «…» pairs into field elements. It only sees one Text node at a time, so a field whose opening chevron is in one run and closing chevron in a later run never matches. Word does this splitting all the time, because of rsids, proofing marks and partial formatting. Rebuilding the field-extraction loop to work across runs would be invasive. I would rather normalise each paragraph first: gather the field into the Text element where it starts, then let the existing per-Text loop handle it unchanged.

For each paragraph I collect the Text nodes whose parent is a Run and which belong directly to that paragraph (checked with GetParaNode). I skip any inside an SdtElement that IsHDField marks as a field, since those are already handled. For a text I take the last «. I skip it if a » follows it in the same node, or if the character before it is also «, which treats a doubled chevron as literal. Then I scan forward, appending whole texts until I reach one containing ». I give up if I meet a new « first, or one appearing before the » in the closing node. I also give up if no close is found, so unbalanced text stays as it is.

On success the starting text receives the prefix plus the full field, the middle texts are emptied, and the closing text keeps only what follows ». Both ends get xml:space preserve so surrounding spaces survive. The index then resumes at the closing text, because it may start another field. Tests should cover a field split over two and over three runs, trailing text after the field, adjacent fields, an unclosed «, and fields inside existing content controls staying untouched.